Two AuthSource instances built from identical JSON don't compare equal. If the extension data is the same but held in a different object, Equals returns false. The hash code for an AuthSource with populated Certificates, Links or Property lists depends on the list objects themselves, not on their contents. AuthSourceJsonWrapper also treats JSON that differs only in letter case as equal, so values that differ get merged. Equality and hashing should follow content, so these models behave properly in dictionaries, sets and deduplication.

Today AuthSource.Equals compares most fields by value, but for extension data it checks this.AdditionalProperties == input.AdditionalProperties, which is reference equality. Two objects deserialized from the same payload therefore never match unless both have nothing there. GetHashCode has the matching problem in several places. It calls GetHashCode on the Certificates, Links and Property collections, and on AdditionalProperties, and for collections that probably gives the default reference-based hash. So even where Equals would say true, the hashes would differ. That breaks the contract and makes dictionary and set lookups miss.

For the extension data I want to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. I considered comparing AdditionalProperties entry by entry, but the backing field is the JSON tokens themselves. Newtonsoft already has a deep comparer and a hash that agrees with it, so using them keeps Equals and GetHashCode consistent. I keep the existing guard that only hashes when AdditionalProperties is non-null, and the comment saying that reading it may fill its cache. Whether DeepEquals and EqualityComparer cope with a null _jsonExtensionData when both sides are null still needs a look, and the guard only covers the hashing side.

For the lists I fold each element into the hash in order, writing 0 for null elements. This should line up with however Equals compares those lists. It probably uses SequenceEqual, since that branch isn't changed here, but I'll confirm the ordering semantics match. An empty list and a null list now both leave the hash untouched. That is fine for a hash, though they still hash the same even if Equals tells them apart.

In AuthSourceJsonWrapper, Equals(AuthSource) currently uses OrdinalIgnoreCase against input.ToJson(). JSON keys and string values are case-sensitive, so "Admin" and "admin" would wrongly match. I'm switching to Ordinal and fixing the comment to match. I'm also declaring IEquatable<AuthSource> on the wrapper so that method is recognised as the typed equality implementation. GetHashCode on the wrapper works on the string, so I need to check it isn't case-insensitive either. Otherwise the two would disagree in the opposite direction.

Tests should cover these cases:
- Two AuthSource instances deserialized from identical JSON with extra unknown properties are equal and hash the same.
- Different extension values are not equal.
- Instances with equal but separately allocated Certificates, Links and Property lists hash identically.
- A wrapper whose JSON differs from another only in case is not equal.